The video feed behavior that decides whether live video and playback are allowed no longer lines up with the libraries it depends on. The memory cache's GetOrCreate, the REST client's GetEntityAsync and the transaction's QueueAsync now take differently named parameters, so this behavior stops compiling. The video-permission check also compares against a lifecycle step that probably does not match the step the app now reports while it is in the foreground. Video and playback should again be allowed when the app is active and the other conditions hold, and the project should build.

Today the behavior works out isVideoAllowed from four conditions: privileges are known, _videoStreamAvailabilityService.CanStream is true, _currentAppLifeCycleStep equals AppLifeCycleStep.Start, and AssociatedObject.HasValidStreamFormat is true. After that it loads the camera's sub-type, a set of per-camera privileges and the "Playback" feature capability. Each of these goes through AssociatedObject.Cache.GetOrCreate, and every call uses named arguments: cacheEntryLoader, cacheEntryOptions, inputFieldsExtendingDefaults, taskThatReturns and processFunc.

The updated APIs use createItem and entryOptions for the cache, fields for GetEntityAsync, and call and callback for transaction.QueueAsync. The types and order of the parameters look unchanged. Because the call sites pass arguments by name, the rename alone is enough to break the build. The lifecycle comparison is a different problem. The step the app sets when it comes back to the foreground is probably OnResume, so testing for Start would probably keep isVideoAllowed false in normal use, even though nothing fails to compile. I still need to look at how _currentAppLifeCycleStep gets set to make sure OnResume is the step reported on both first launch and resume.

I could switch these calls to positional arguments so they no longer depend on parameter names. I would rather keep the named form and use the new names. These calls pass several lambdas and an options object, and the names make it clear which one is the loader and which are the options. Keeping them also matches the sibling behaviors, which are being updated in the same way. I am only renaming. The cache keys, the loaders and the options stay as they are, so caching behavior does not change.

Other files need the same treatment. The recording behavior has the same GetOrCreate and GetEntityAsync renames. The behavior that handles the encryption and privilege error now names the encryption field through the SDK CameraEntity model instead of the metadata type, and uses the NONE member of VideoFeedStartSourceError. I should search for any remaining callers that still use the old names, and check that every part of the project reading the lifecycle step uses OnResume and not Start.

Tests should pin down a few cases. isVideoAllowed should be true when privileges are present, streaming is available, the step is OnResume and the stream format is valid. It should be false when any one of those is missing, and in particular when the step is anything other than OnResume. A test with a stubbed cache and client should show that the sub-type, privilege and playback loaders are still called through createItem with VideoFeed.CacheEntryOptions, and that a granted privilege comes back through the QueueAsync callback.